In the SQL repository code that updates order details, the command parameters are held in local variables called param1, param2 and param3. The names say nothing about what each one carries. In the multiplier and ship-date update, a reader has to find where ParameterName is set to learn which variable is the Id and which is the ship date. That makes it easy to assign a value to the wrong parameter when someone edits the code later. The variables should have names that state what each holds. The generated SQL and the parameter values bound at run time must not change.

Two places in this repository build a DbCommand with positional-style local names. In the adder-processing block, param1 is created once before the loop, named "Id" and typed Int64. Its Value is then reassigned to ordDtl.Id on each pass, before cmd.ExecuteNonQuery runs against "where Id = :Id". In the multiplier update, param1 is "Multiplier" (Double, from data.Multiplier), param2 is "UnitShipDate" (Int64, from data.UnitShipDate) and param3 is "Id" (Int64, from data.DtlId). Nothing is functionally wrong. The cost is readability, and the real risk is that someone later sets param2.Value while meaning the Id. The reassignment in the loop is where that mistake is most likely, because it sits well away from the declaration.

I'll rename each variable after the parameter it binds: idParameter, multiplierParameter and unitShipDateParameter. The idParameter name can repeat across the two methods because the two declarations sit in separate using scopes. I thought about removing the locals altogether with a small helper that creates, names, types, assigns and adds a parameter in one call. That would be a larger change, though. The loop also needs to keep a handle on the Id parameter so it can update Value on each iteration, so a helper would still have to return the parameter. Simple renames give the clarity without changing structure, and they keep the existing comment about Multiplier being written as a double right next to the matching variable.

Every reference has to move with its declaration. That means the Value assignment inside the loop and each Parameters.Add call. Otherwise the code will not compile, or, worse, it could pick up some other variable that happens to be in scope. The ParameterName strings ("Id", "Multiplier", "UnitShipDate") stay exactly as they are, because the SQL text binds to them through ":Id" and the like. The DbType values and the value sources stay the same too, and so does the point where the transaction begins, after the parameters are built.

Because behavior does not change, a test should pin down the results rather than the names. For the adder path, each targeted order detail row is updated with its own Id. For the multiplier update, the stored Multiplier and UnitShipDate match the request for the row given by DtlId. Existing repository tests against SQLite probably cover this already; a build plus those tests passing is the check I care about.